The contact-person business layer can only look a contact up by key, and even then it returns just the name, phone, contact key and customer key. The contact screens need more. They need a customer's contacts with the main contact first, a full contact record to edit and save, a contact's extra contact methods (which can be removed), the 10020 contact-module custom query (customer name, contact name, phone), and a paged contact list. That list must respect the "only my customers" view. Without these, the contact pages cannot be built on the business layer.

Today `GetCustContactManByKey` calls `new CustContactmanDA().GetModel(ccmKey)`, which gives back a `CustContactmanData`. It returns null if nothing is found. Otherwise it copies four fields into a new `CustContactMan`: `CCM_TEL`, `CCM_KEY`, `CCM_CUST_KEY` and `CCM_NAME`. Every other column (email, QQ, DOB, department, suspend flag and so on) is lost. So a page that loads a contact, edits it and saves it back would blank those columns.

The contact data-access class is gaining a column list and a parameter builder that cover the whole `CustContactMan` entity. So I want its `GetModel` to return the entity directly, and the business method becomes a pass-through to the class's `dal` instance. I keep the null-when-missing behaviour, though that now depends on the data-access side. A second mapping layer here would only drift out of step again. The other operations are thin wrappers in the same style the email BLL is getting. `GetList(custKey, strTop)` passes a "TOP n" fragment through, with the main contact first. `Add` and `Update` take the full model. `GetOtherContactsByKey` returns a list, which should be empty for a new contact keyed "0". `DeleteOtherContact` turns its string id into an int with `Method.FixToInt`. What that does with a non-numeric id still needs a look; probably it gives 0, which matches nothing. `Get_CCM_List` forwards the paging arguments, and `isAllView` 3 limits the result to customers that `empNo` is responsible for.

The one method with real logic is `GetCondition`. For module 10020 it turns the query details into a where fragment. Column 7001 filters on `cc.CUS_NM_LINE`, 7002 on `CUST_CONTACTMAN.CCM_NAME` and 7003 on `CUST_CONTACTMAN.CCM_TEL`. Each is a LIKE with an N'%…%' literal, and each clause starts with " AND". It skips details with an empty value, doubles single quotes, and copes with a null `ListUserQueryDetail`. Unknown column ids are ignored. `moduleId` is accepted but unused. The `cc` alias and the leading " AND" mean the caller has to supply the matching join and a base condition; `Get_CCM_List` takes `joinTable` for that.

Several other pieces must agree with this. The data-access class needs `GetModel`, `GetList`, `Add`, `Update`, `GetOtherContacts`, `DeleteOtherContact` and `Get_CCM_List` with these signatures. `CustContactMan` and `CustOtherContact` need to exist in the entities namespace. The using directives for collections, `StringBuilder`, the entities and `Method` have to be added. Any caller of the old four-field result should still work, since it gets a superset.

Tests should pin down several things. `GetCondition` should build the exact clause for each of 7001–7003, escape a value containing an apostrophe, and leave out empty values and unknown ids, giving an empty string when nothing applies. `GetCustContactManByKey` should return fields beyond the original four and null for a missing key. `GetOtherContactsByKey("0")` should return an empty list, not null.